The Leave handlers for the low and high boundary text boxes each carry a redundant fallback that resets the parsed value to 0 when the hex text fails to parse. Simplify both handlers without changing how invalid or valid input is handled.

In both LoBoundaryTBx_Leave and HiBoundaryTBx_Leave, the code calls ulong.TryParse with NumberStyles.HexNumber and the invariant culture. If the call returns false, it then sets temp to 0. TryParse already writes the default, 0, to its out parameter on failure, so that branch only repeats what the call has done. Dropping it and ignoring the return value leaves temp exactly as it is today.

The comment in the low-bound handler, which says non-hex or over-64-bit text is treated as 0 and then rejected, stays accurate. I could instead branch on the return value and reject early, but that would change the control flow of the range checks. I keep this change behaviour-neutral. A test should confirm three things for each box. Non-hex text and values that overflow 64 bits are still handled as 0 and fall through the same bound checks as before. Valid hex within range is still accepted.